In the card profile model, getCardBytes starts with a buffer-length counter that is set to 5 and then raised by 2, and nothing ever reads it. The profileApplication parser also stores a 3-byte application ID in a variable named ascii. This is misleading to readers. The code should say what it does, with no change in behaviour.

getCardBytes declares buflen, sets it to 5 and adds 2. After that the method collects its output in a ByteArrayCollection and never reads buflen again. The counter is dead and suggests a fixed-length buffer that doesn't exist, so I delete it. I'm not recomputing it or putting it to use, because nothing needs a precomputed length. In setFromCardBytes' switch, the profileApplication branch copies the 3 bytes that follow the 2-byte tag into an array named ascii and hands it to StringToHex.ToStringInverted. The bytes are an application ID, not ASCII text, so I'm calling the array applicationId.

Both edits are purely local. The 3-byte copy from i + 2, bytesParsed = 5, and the HasClearCommandOnly reset all stay as they are. This is part of a wider naming cleanup across the model and view models. A round-trip test still matters: serialize a profile with an application through getCardBytes, parse it back, and check that Application comes out unchanged and parsing moves ahead by exactly 5 bytes.